This shared infrastructure file still imports the old shared game domain namespace, but currency and question types now belong to the inventory and questions modules. It should refer to those module types unambiguously, so it builds and reports the same currency and question data as the new inventory actions.

Right now the file imports Garvotor.Sylania.Shared.Game.Domain, and that is probably where its Currency and QuestionType come from. The inventory module now has its own Currency in Garvotor.Sylania.Inventory.Core.Domain. AddCurrency passes that type to metrics.CurrencyEarned, and Features and ConsumablePass use it too. If this file keeps the old import, its signatures stay bound to the old types and won't accept what the new actions pass.

I'll drop the Shared.Game.Domain import. Several namespaces are still imported here, and probably more than one declares a Currency or QuestionType, so a plain using could be ambiguous. Aliasing Currency to the Inventory.Core.Domain type and QuestionType to the Questions.Core.Domain type settles both names once. The alternative is fully qualifying every use, which touches much more code.

Other files that still import Shared.Game.Domain need the same check. The main test is that the project compiles. Beyond that, a test should pin down that a CurrencyEarned call from AddCurrency reports the currency, the amount, the new balance and the concept's metrics name, for example "lucky_spin".